In frm_FTE_DettaglioFV nothing happens on a click in a cell of the accounts grid. Escape and F10 do not close the form. The checks that normally run when the form closes are skipped. The handler routines exist but are never called, so the detail form is effectively inert. The grid clicks, the keyboard shortcuts and the closing logic need to work again, and other forms have the same problem.

In frm_FTE_DettaglioFV, OnContiCellClick, OnFormKeyDown and OnFormClosing are plain private subs. They have the right event signatures but no Handles clause. Unless something else attaches them with AddHandler, which still needs a check, nothing calls them. So clicking a DGW_CONTI cell does nothing, Escape and F10 do nothing, and the closing logic never runs. That closing logic is the ConfirmRowCount cancel path and the customer update that runs after it.

DGW_CONTI is presumably declared WithEvents in the designer partial, so I am adding Handles DGW_CONTI.CellClick, MyBase.KeyDown and MyBase.FormClosing. That keeps the wiring next to each method, which is how the sibling forms are being fixed too. I am not adding AddHandler calls in Load. Those could end up attached twice if the Handles clauses are also added elsewhere later.

One caveat: MyBase.KeyDown only fires for keys the grid doesn't swallow if KeyPreview is true, so I need to check that setting. I also need to confirm that no AddHandler for these events exists anywhere, or every handler would run twice. A test should show that Escape closes the form and triggers OnFormClosing. It should also show that ConfirmRowCount can cancel the close, and that a cell click reaches the right DatiRiepilogo or DatiBeniServizi row.